The bridge test `FullRunOverTheBridgeEndsWithTheMySqlCounts` starts the MySQL run and the bridge run concurrently. The run executing on a machine is kept process-wide, so the two hosts get in each other's way. The test should run them one host at a time and still compare their final counts.

Right now the test builds an array of the `mySql` fixture and a freshly initialised `BridgeRunHost`. It maps each to `StartAsync` followed by `StatusAsync` and awaits them together with `Task.WhenAll`. Then it checks that the bridge run is "Completed" and that `RunHost.Counts` matches between the two results. The trouble is that the run currently executing on this machine is held process-wide. Two hosts starting runs at once in the same test process probably collide over that single slot, so one status can reflect the wrong run or a run that never really started.

I'll run the MySQL host to completion first, then create and initialise the bridge and run it. Keeping the MySQL run ahead of the bridge setup means the bridge never exists while the other run is active. A lock or retry inside the test would only hide the shared-state constraint, so I won't add one. The assertions stay the same: the bridge status is "Completed" and its counts equal the MySQL counts, now read from two named results instead of array indexes. A short comment will explain why the runs are sequential, so nobody later puts `Task.WhenAll` back.